Code generation breaks on Linux and macOS. The template folder prefix is not stripped from each template's directory, so generated files end up under wrong or nested output paths. Output should mirror the template tree beneath the output folder on every platform.

When the generator maps a template's directory to an output subdirectory, it removes the template root by replacing TemplatePath followed by a hard-coded backslash. It then substitutes "Solution" and "Table". On Unix the directory paths use forward slashes, so that prefix never matches. subDirectory then stays absolute, and Path.Combine(this.OutputPath, subDirectory) discards OutputPath altogether. Files get written back beside the templates instead of under the output folder.

The smallest fix is to build the prefix from Path.DirectorySeparatorChar instead of a literal backslash. Windows behaviour stays the same. I could move to a relative-path computation, but that would change more than the separator, so I keep the string replacement. One edge case is a TemplatePath that already ends with a separator. Then the prefix gets a doubled separator and no longer matches, and callers should pass it without one. A test should lay out a template tree like Set/Solution/Table under a temp root. It should generate for a table and assert the files land under OutputPath with Solution and Table replaced.